The name-entry menu test currently stops once the typed name is handed on after OK. It never checks that the confirmation step appears, or that confirming actually saves the name to the player's profile on the server. That is the outcome players care about.

Today the test drives the name window, checks that the input is no longer focused, clicks OK, and asserts that "Mana" was handed on. It ends there. So a regression in the confirmation modal, or in the save to the server, would go unnoticed even though that save is the point of the flow. I want to extend the same test rather than write a new one, because the confirm only opens after this exact setup.

After OK, I run a few engine frames so the PlayerNameConfirmModalWindow can open, then find it and assert IsOpen. I click its OK and run more frames so the request can complete. Then I reload player data through ServerSession.LoadPlayerData and read UserProfileRepository's single profile to assert that UserName equals "Mana". Reading the reloaded repository, rather than trusting local state, pins down that the server really stored the name. The frame counts are guesses at how long opening and saving take, so they may need tuning if the test turns out flaky.